When a user corrects a cell of the general-taxpayer VAT return in the review window before filing, only that one value changes. The figures that depend on it are left stale. Changing input tax transferred out (line 14), for example, does not update the tax payable, the amount due, or the surcharges. The return that gets filed then contradicts itself. An edit made in review should be recomputed across the main table and the schedules, the same way the figures are combined when data is first fetched. The filed XML should carry the consistent totals.

Today, after the review dialog, the edited models go straight through YbnsrZzsPageModelHelper.convertModelToJson. Whatever the user typed is serialised as is. The existing test pins exactly that behaviour. It edits ybtse to 1400.00 and asserts the stored data keeps it, with the sheet-one cell unchanged at 2600.00. So a hand-edited derived total survives, and a hand-edited input never propagates. That is the real defect: derived lines like 17, 19 and 24 and the surcharge base go out of step with their inputs.

The fetch path already has the merge logic. incorporateBills takes the main table and attachment sheets one through five plus the deduction sheet and recomputes them. ResultAdjustExc applies the alert-to-post-data hook against sheet two. I can reuse that here instead of writing a second, partial recompute for just the fields the test touches. Passing main twice matches how the helper appears to expect a target and a source. That is probably fine, but it is worth a look. If no main table is among the models, I fall back to the plain conversion so other callers are unaffected. Every sheet lookup uses FirstOrDefault, so a missing attachment arrives as null. I still need to confirm incorporateBills tolerates that.

The deduction step needs one more fix. It takes ColumnFour as given when it allocates the amount used against ynse plus jyjsynse. After an edit, ColumnFour can disagree with ColumnTwo plus ColumnThree. It should be recomputed as their sum before the Min against the remaining tax, so ColumnFive and ColumnSix follow.

The test should go end to end. It seeds, edits jxsezc to 120.00 in the DoView grid, confirms, then runs DoDeclare and reads the saved czBw xml from the stand state. For DoDeclare to run, the taxpayer must be registered through NsrReocrdDal and given a bank account in LocalStore. The assertions should show the edit kept (jxsezc 120.00), the due amount recomputed (ybtse 1570.00), and the surcharges following it (fjs_ybtse 188.40, 12% of 1570). A short comment should carry the line arithmetic so the expected numbers are traceable.